Cross-promo banners name each piece after its pool type ("XPromoBannerText" or "XPromoBannerButton") instead of after its zone. A banner version with two zones of the same type ends up with two children of the same name, so a path lookup or a click on that path cannot tell them apart. The tree also does not show which zone a piece belongs to. Each zone's piece should get a name that is unique and follows the zone's position in the version, so tests and tools can address any zone directly. This applies to the modal, the game modal and the in-round banners.

Right now AttachPieces takes a background piece and then loops over version.zones with a foreach. For each zone it takes a pooled "XPromoBannerButton" or "XPromoBannerText" and puts it under the parent. The piece keeps its pool name, so the banner's children are named by kind and not by zone. The tournament tests reflect this: they look up Modal + "/XPromoBannerText" and click Modal + "/XPromoBannerButton". The sale case is the clearest sign of trouble. Its text and its buy button only work as paths because there is one of each. A version with two buttons or two texts would give two siblings with the same name, and Find or Click would take whichever comes first.

The cause is that the zone's index never reaches the piece. I want each piece named "Zone" plus its one-based position in version.zones. That is stable, it is unique within a banner, and it matches how designers think about zones. To get there I switch the foreach to an indexed for loop over version.zones.Length, read the zone with version.zones[i], and set piece.name right after TakePiece. I also update the doc comment to state the naming. I considered appending an index to the type name, like XPromoBannerButton1. Naming by zone alone is simpler, and it hides whether a zone is a text or a button. That matters because the kind can change between versions while the test or tool still means "the second zone."

The pooling needs care. TakePiece is still called with the type names, so taking pieces should not depend on the object name. I still need to check that nothing in the pool or in XPromoClosed finds free pieces by gameObject.name. If it does, renaming would break reuse. Because the name is set on every take, a recycled piece that kept "Zone2" from a past banner gets renamed correctly when it becomes, say, Zone1 of the next one. The background keeps its "XPromoBannerBackground" name, since there is only ever one and the tests still find it by that name.

The ordering in the sale banner changes what the tests say. Its button comes first, so the "Buy for $5.00" label sits under Zone1/Label and the "20 magic on sale" text is Zone2. The clicks must target Zone1. In the plain modal and the more-games modal the text is Zone1 and the button is Zone2. In the round banners, in both GameModal/XPromoBanner and InRoundBanner, the single text is Zone1.

All the tournament test paths move to the new names. The more-games test still checks for a clickable button with Assert.NotNull(button.GetComponent<XPromoClickHandler>()), which now finds the button as Zone2. After the modal closes and reopens, Assert.Same on Zone2 still proves the same pooled button came back and got its name again. Any other code or scene logic that looks up children by XPromoBannerText or XPromoBannerButton probably needs the same update and still needs a search.

The tests should pin down a few things. The text and label content must sit at the expected ZoneN paths in each banner kind. A click on the zone path must still reach the right handler: the sale purchase flow runs start and canceled end, and the modal dismissal goes back to the main menu. A reused piece must be the same object under its new name. It would also help to cover a version with two zones of the same kind, so the ambiguity this fixes cannot return.